The request service declares its blocking-operation scheduler as non-nullable. The factory that builds it can pass a null value and hides that with a null-forgiving operator. The declared types should say honestly that this dependency may be absent, so nullable analysis catches any unguarded use.

Today the `_blockingOperations` field and the matching constructor parameter of `WebRequestService` are typed as a non-nullable `WebBlockingOperationScheduler`. The factory method forwards `blockingOperations!`, which tells the compiler the value cannot be null even though the local it comes from is probably nullable. A null can therefore reach the field with no warning. The debugger field right next to it is already `RemoteDebugger?`, so the scheduler is the odd one out. I'm making the field and the parameter nullable and dropping the `!` at the call site, so the types match what the factory really supplies.

I could keep the operator and add a runtime null check in the constructor. That would reject configurations where no scheduler is wanted, which seems to be a real case given the existing suppression. The other variant of this class changes the same way, and there the debugger gets the same treatment. After the change the compiler will flag any place that dereferences `_blockingOperations` without a check, and each of those needs a look. A test should build the service without a scheduler and confirm that it constructs and handles requests that do not use blocking operations.